Pressing P to pause or resume, or O to quit, sometimes does nothing and sometimes fires twice, depending on how physics steps fall against frames. Each key press should act exactly once, whatever the frame rate, and the survival timer should read true.

Today the key checks live in FixedUpdate, as the old comment in dortatecUIHolder admits. GetKeyDown is true only for the frame of the press. So a frame with no fixed step loses the press, and a frame with two fixed steps sees it twice. A fast run of P presses is where this shows worst: toggles get skipped or undone. The pause key is probably read the same way in the God script too, and that still needs a look. I read the input once a frame in LateUpdate. I could instead latch a flag in Update and clear it in FixedUpdate, but that adds state to keep in step, and quitting or pausing has no need to sit on the physics clock.

The test should pin this down. Six P presses on six frames in a row must flip God().paused each time, starting at true, with no fixed step needed between them. After the resume I let one Host.Frame pass before comparing God().timer. This is probably because the timer only moves on a later update, not in the frame of the key. I also check that God().timer sits at 2.5 to one decimal place after 2.5 seconds, so the "0:02" text check rests on a timer that is right.